In the bill-wise settlement form, the settlement code adds a row to BVSettleBindingSource and then fills it through BVSettleDataGridView.CurrentRow. Sometimes the grid does not make the added row current, so the values can land in the wrong row or fail. Each settlement entry must fill the row it actually added.

In two places, the code marks the ledger row "Non Settled" when needed, calls BVSettleBindingSource.AddNew() and ignores its return value. It then writes backvouchername, backvoucherno and ledger cells into BVSettleDataGridView.CurrentRow. That only works if the grid has already moved its current row to the new item. A comment elsewhere in the project notes that under Mono the grid can be left with no current row for an added one. Here that would put settlement data into some other row or throw. Other forms follow the same pattern, and they are being moved to a shared SelectNewRow helper. That helper takes the grid and the object AddNew returns, probably finds the row bound to that item and makes it current.

I use the helper here too, so both sites fill the row just added. The CurrentRow writes that follow then stay the same. I would rather not rewrite every cell assignment to go through the returned item, because the index-based CurrentRow code is common across the project. A test should pin down that after a settlement, the new BVSettle row, not a previously selected one, holds the voucher name and number.